PackStylePrefix is registered under DataTypeKind.Model, and its Namespace and StylePrefix setters go through the instance SetValue helper. Other model types in the Views area are being moved to a single type-kind classification and to the shared DataObjectImpl setter path. PackStylePrefix should follow that same convention, so that type-kind handling and property-change handling stay uniform across the model, with no change in behavior for callers.

Today PackStylePrefix builds its DataTypeInstance with DataTypeKind.Model, passing typeof(DataObject) as the base and a factory that creates a new PackStylePrefix. The two string properties check for a change and validate with DataObjectImpl.ValidateStringValue. They then call this.SetValue<String> with the property descriptor, the value, a null callback and a ref to the backing field. Sibling types such as SceneInternals, StyleConverterSettings, TemplateInternals, AnimationInternals and ProgressBar each carry a different kind (Collection, Element, ExtensionProperties, Internal, ExtensionType, Data). They are all being moved to DataTypeKind.CompositeType, and ProgressBar's setters are switching to the static DataObjectImpl.SetValue. I'll align this type the same way. I'll keep the registration arguments and the setter structure otherwise unchanged, rather than rework the file.

The change only swaps the kind value and routes each setter through DataObjectImpl.SetValue<String>(this, ...), keeping the same property, value, null callback and ref field. I still need to check whether anything branches on DataTypeKind.Model, such as serialization or type lookup, and whether that code treats CompositeType the same way. A test should confirm that DataTypeInstance reports CompositeType. It should also confirm that setting Namespace or StylePrefix still validates, updates the field and raises change notification, and that assigning an equal value is a no-op.